The presentation model file doesn't compile. Two of its using directives, CoDIA.Infrastructure.Helper and PelnoLor.BaseLib.GUI.CompositeControls.UI, refer to namespaces that no longer exist in the repository. Because of this the project can't build. The file needs to compile again without losing the record of what it used to import.

Right now the file imports CoDIA.Infrastructure.Helper and PelnoLor.BaseLib.GUI.CompositeControls.UI along with its other usings. Neither namespace is defined anywhere in the repository, so the compiler fails on those directives. Other files in the solution have the same kind of dangling imports, and I'm handling them the same way. One example is a CurveDisplay import that names a class rather than a namespace.

I'm commenting out the two directives with a short note saying why, rather than deleting them. That keeps a trace of the old dependency in case those libraries come back. I'm not trying to recreate the namespaces, because I don't know what they contained. The other usings stay as they are. One thing still needs checking: does any code in this file actually use a type from those namespaces? If it does, the error moves from the using line to that reference. The test is simply that the project builds cleanly.